Changing a sort level or its direction for a revision list in the timeline has no visible effect. The new keys are stored in the dataset's timeline state, but the list box keeps showing each revision group's rows in the timeline's own order. For example, reversing the first level of the structure-change revisions should reverse their rows. The list box should show revisions in the order their kind's sort levels set, and follow each change at once. The user's collapsed rows and current selection must survive the reorder, and the timeline's own order and node ids must not change.

Today `changeRevisionSortKey` flattens the 30 levels of `RevisionSortKeys` into an array and uses a local slot table to find the kind's level. It applies the change, rebuilds `RevisionSortKeys` and writes it into a new `TimelineState`, and nothing else. `addToListBox` takes the sort keys but walks each node's children in timeline order, and its doc comment admits that ordering by the sort keys is not written. So the state changes and the screen does not.

I want the ordering to happen where the rows are built. For a `ScheduleRevisionGroup` node, `addToListBox` should sort the children by its kind's levels and leave other nodes as they are. That means the slot table and the 30-field flattening have to live in the timeline module, where both the list box code and `changeRevisionSortKey` can use them, plus a count of levels per kind. When I move the table I have to reconcile it. The current table gives tag 1 slot 3 and tag 2 none. The shared one gives tag 2 slot 3 and tag 1 none, with tag 0 owning three levels, so I need to confirm which kind is which. A kind with no slot, or a tag beyond the table, gets no levels and keeps timeline order. Null sort keys also keep timeline order. Some callers probably still pass null; the shell test's `createDatasetModel` call should pass `Program.defaultRevisionSortKeys` instead.

I could reorder the timeline nodes' children themselves, but the timeline's order and node ids must stay as they are, and `getCollapsedNodes` reads the rows back from the timeline. Refilling the list box is simpler. After computing the new keys, `changeRevisionSortKey` takes `getCollapsedNodes(timeline)` and the `SelectedId` first. Then it stores the selection offset, clears the list box and calls `addToListBox` with `NewNodesInSetsAreCollapsed(collapsed)` and the new keys. Finally it selects the same id again with `UseStoredOffset` and no notification, so collapsed rows and the selection survive even when the selected row moves.

The test should find a structure-change revision group with two children. It sets level 1 to `NumAddedRelationships` and selects the first child. Ascending should give removed then added, and descending should give added then removed. It also checks that `NetworkKey1` holds the new key and direction, that the selection is still the removed row, and that the group's children in the timeline keep their order.